Enemies never show up in a battle map. Creating, finding, hitting, killing and removing an enemy all do nothing, and the enemy wrapper does not build against this game. It expects static enemy and skill tables, a shared object pool, a separate boss handle type and handle fields (hp bar, dialogue box, pooled reset) that this game's enemy handle does not offer. Enemies need to appear at their spawn point from the single enemy prefab, track hp, react to hits, attacks and death, and be cleaned up. Without this, maps have nothing to fight.

Today the Enemy class reads everything through the DataScript tables. It looks up DataScript.enemy by idType for the isBoss flag, the classId used by the wooden-dummy check, and the weapon that decides whether an attack fires a bullet. It looks up DataScript.skill for isRanged and target when a skill is used. The handle comes from Managers.Pool under one of two prefab keys: boss handles are EnemyBossHandle, and Dispose picks the despawn key from _handle.enemyType. The properties it uses are lowercase fields such as idType, hpCurrent and hpMax. The enemy manager around it is empty: CheckExists and CreateEnemy return false, and the lookups return null. Nothing ever gets created.

The wrapper has to fit the handle and properties this game actually has. Probably EnemyProperties carries IdType, IdInMap, SkinID, HeathPointCur and HeathPointMax, EnemyLevel and TypeEnemy. There is one enemy prefab under Resources at Ingame/Enemy/Enemy, and the handle is initialised with the Enemy itself. It exposes transform, GetTransformVisual, HandleUpdate, HandleUpdateMove, ShowBossDialog and Dispose. So I will instantiate that prefab under the holder rather than pool it. GetTypeEnemy then comes from the properties, not from a handle subtype. The wooden dummy becomes "skin 101", since that is how the handle tells it and no classId table is left to consult. I could keep a two-prefab boss path, but there is no second handle type to cast to. I could also keep pooling, but there is no ResetForPool or pool key to pair it with. Instantiate plus Destroy is the honest match.

Init shrinks to placing the handle at data[0]. The Vector2 targets and PBEnemyTP movement setup now belong to the handle's own update path through HandleUpdate and HandleUpdateMove. Dispose calls _handle.Dispose so that pending moves and the death animation stop. The handle hides itself 0.1 s later, so I destroy the object with a 0.2 s delay so it is still alive when that happens. ChangeHpCurrent keeps its delta-and-clamp rule: Math.Min against the max, then floored at 0. It stops pushing into _handle.hp. The handle holds the Enemy, so it can probably read GetHpCurPercent itself, and I should confirm that it does. HandleAttack just plays the handle's attack. HandleUseSkill always plays the skill and calls CreateBullet on the target, because the per-skill branching depended on DataScript.skill.

The manager needs filling in alongside this. It should keep the parent, the holder and a dictionary of EnemyInfoPB by id from the map join. CreateEnemy refuses a duplicate idInMap, then builds, places and adds the enemy. RemoveEnemy takes the enemy out of the list, tells the parent, then disposes it. HandleEnemeDie runs the death and removes the enemy in its callback. RenewEnemy replaces an enemy using the stored info and does nothing when the info is unknown. RemoveAllEnemy iterates over a copy, because RemoveEnemy mutates the list.

Some edge cases. Init still unboxes data[0] as a Vector2, and CreateEnemy passes pp.PosSpawn, so I need to check that it really is a Vector2; a Vector3 would throw. GetHpCurPercent stays float division, so an hpMax of 0 yields NaN or Infinity rather than an exception. HandleHit still skips the reaction once hp has reached 0. HandleAttack no longer uses posTarget, so ranged enemies fire nothing on a plain attack. That behaviour changes, and whether it matters is worth checking.

Tests should pin the following. Creating the same idInMap twice returns false the second time. With a max of 100, 90 + 20 gives 100 and 10 - 30 gives 0. IsWoodenDummy is true only for skin 101. GetTypeEnemy mirrors the properties. After RemoveEnemy the enemy is out of the list, OnEnemyRemoved has been called and the object is destroyed after the delay. HandleEnemeDie returns false for an unknown id.